Each UI test class carries its own private copies of the same reflection helpers: reading a private field, clicking a control the way a user would, and answering the next message box. These copies have drifted apart. The manager-form tests answer a message box by matching the caption on a button, while other classes answer it by dialog result. I want one shared set of these helpers that every test class uses, so the test classes read the same way and a fix in one place reaches all of them. The tests must keep checking the same behaviour.

Right now this test class defines three private helpers. `Field` walks up the owner's type chain and reads a named instance field, public or not. `Click` finds the control in that field and invokes the protected `Control.OnClick` through reflection, so buttons that take no focus, and the `previewPictureBox` picture box, still get clicked. `AnswerMessageBox(string)` starts a 50 ms timer. On each tick it looks for a visible form whose type name is "MessageBoxForm", saves `msgbox_text` into a one-element array, and calls `PerformClick` on the first button whose text, with "&" removed, equals the word it was given. The other test classes have their own versions of the same helpers: `Get`, `Press`, `AnswerMessage`, and a generic `Field<T>`. Each does the same job under a different name.

`TestStart` is already shared by every test and already has `Answer<T>`, so it is where these helpers belong. I'm splitting its timer loop into a private `When(predicate, action)`, and `Answer<T>` now goes through it. I'm also adding `AnswerMessageBox(DialogResult)`. It saves `msgbox_text` the same way and then sets the box's `DialogResult` to the answer. It does not look up a button by caption. Matching on "Yes" or "OK" depends on the button text and its mnemonic ampersand. A `DialogResult` is what the calling code actually receives, and it is what the other classes already pass in. So each call here changes from "Yes"/"OK" to `DialogResult.Yes`/`DialogResult.OK`. The returned array is still filled only once the box appears. The sound deletion test and the blank-keyboard-name test read `question[0]` and `message[0]` only after the action that raises the box, so they keep working unchanged.

In this class, every `Field(x, "name")` call followed by a cast becomes `TestStart.Field<T>(x, "name")`, and every `Click(owner, "name")` becomes `TestStart.Press(owner, "name")`. `Press` still needs a check: it has to reach a field by name and click it without needing focus, for a `PictureBox` as well as for `SimpleButton` and DevExpress buttons, as `Click` does today. If it only calls `PerformClick` on a `Button`, the preview picture box and several of these buttons would break. I'm also leaving the local `AnswerDialog` in place. It handles Mono's file and folder dialogs through fields like `form`, `fileNameComboBox`, `openSaveButton` and `okButton`, no other class uses it, and it only needs the shared field reader. Once it uses that, nothing in this file needs `System.Reflection`, so that using directive goes. `System.Linq` stays.

There is one edge case in `AnswerDialog`. It reads the dialog's `form` field before the dialog has ever been shown, and that field can be null. `TestStart.Field<Form>` therefore has to return null for a null field value and must not throw. A reference cast of null does that, but the shared version should also raise a missing-field error the way the local one does with `MissingFieldException`, so a misspelled name still fails loudly. The `timer.Stop()` that happens before acting also stays. That way a nested `Answer` inside another `Answer`, like the "Typed again" retry, sets up a separate timer and does not run twice.

The other classes need the same rewrite. The workspace editor tests move from `Get`, `Click`, `Press` and `AnswerMessage`, and the course tests from `Field`, `Press` and `AnswerMessageBox`, all to the `TestStart` versions. Their local copies can then be deleted.

The existing assertions are the check, and they should pass unchanged. `picker.DialogResult` should be OK after pressing okButton. Rename and save should still produce the "-renamed.png" file. The message texts should still contain "used in exercises" and "cannot be empty". Answering No to the delete key must leave the element in place, and answering Yes must remove it.